The websocket client can lock itself up and misreport its state. Connect reports success whenever no exception is thrown, even when the handshake is refused and OnOpen never runs, so callers believe they are connected when they are not. When a request gets no reply, every later send waits forever. When a send throws, the waiting state stays set, so the next request blocks the same way. Connect should report whether the connection really opened. A missing reply or a failed send should not stall all traffic that follows.

Today Connect subscribes to OnMessage, OnOpen, OnClose and OnError, calls wsClient.Connect() and then returns true without checking anything. The existing comments already say why this is wrong. websocket-sharp's Connect blocks until the handshake ends, and a refused handshake shows up through OnError and OnClose, not as an exception. isConnected is set only inside OnOpen, and OnOpen runs within Connect. So once Connect returns, isConnected already holds the real result, and I can return it instead of true. The catch path stays as it is.

The send path has two hangs. Before sending, it loops in WAIT_MS steps for as long as isWaitForServer or isWaitForPen is set, with no upper bound. Only OnError, OnClose, Close or the Request* resets release that wait. I will bound the loop by counting the time waited and stopping at HEARTBEAT_INTERVAL_S * 1000 ms. I use that value because it is already the socket's own wait time, so I don't need a new constant. Once the wait ends, whether because the reply came or time ran out, isWaitForServer is set again and the send goes ahead.

The second hang: the flags are set before wsClient.Send, and if Send throws they stay set. I will clear both flags in the catch, because nothing was sent and no reply will ever clear them.

There is an edge case. A reply that arrives late, after the timeout, may clear the flags that belong to the next request. I accept that, since it is better than blocking for good. The callers of Connect that relied on it always returning true probably need a look.

Tests should pin down three things. Connect returns false when the handshake is refused. A send with no reply goes through after the heartbeat interval. After a send that throws, the next send does not wait.